Stone package wash attributes shown as percentages get the wrong colour tier. The stored value is a fraction, but the max string from stat_max is in percent units, so the comparison is off by a factor of 100. The tier colour should match the displayed percentage.

In the loop over wash_add, `value` is computed as value divided by cu. That is a raw fraction for percentage-type stats. The displayed number is multiplied by 100 when xmlNumeric.num_type is 2 or 3. GetColorString, though, receives the unscaled `value` alongside maxStr with the "%" stripped. When maxStr was written as a percentage, the comparison sets a fraction like 0.05 against a threshold like 5, and the colour tier comes out wrong. The existing comment also notes that a cu of zero divides by zero. This fix does not address that, and it is worth a look separately.

I key the scaling on whether maxStr contains "%" rather than on num_type. The threshold's units are defined by that string, so that is where the mismatch comes from. Only this call changes. The displayed text and the "%" suffix logic stay the same. A test should check that a percentage stat at its max gets the top colour, and that a flat stat is unaffected.